Calling the short `DoLaunch` overload on an ICA launch info (store, state, context, resource, progress UI, launch id, helper) does not reliably carry the ICA launch through to handing the file to the engine. It should behave like a full launch and return Success. Separately, a store whose cloud-account status is unknown should not break the response handling.

The short `DoLaunch` overload returns `ResourceNotFound` when there is no resource. Otherwise it forwards to another `DoLaunch` with only the store, state, context, resource, UI, id, helper, `clInfo` and `iconPath`. The full launch path probably expects a `LaunchMode` that bundles the analytics instance, the launch helper and the `LaunchProgressUI` hooks: create/show, update, close, notify error, set error code, breadcrumb and cancel. The current forwarding supplies none of these, and `storeBrowseCmd` is dropped. I will build that mode from `Analytics.CtxAnalytics.GetAnalytics()` and the static `LaunchProgressUI` functions. I will call the full overload, passing null and a no-op callback for the two slots this entry point has no values for, and forward `storeBrowseCmd`. This is simpler than duplicating the launch logic in the short overload.

In the response handling, `store.IsCloudAccount().Value` throws when the nullable result has no value. Comparing with `== true` treats an unknown status as not cloud, so the NGS cookie is then not extracted. The test should call the short overload and assert that it returns `LaunchResult.Success` and that the log contains "Ica file handover to the engine".